The device categories in the game manager are being reorganised: the broad "tablets and phones" category is giving way to a specific iPhone 5 entry. Platform spacing and the level-up rule in the game controller must follow that category, or the game will not build.

Right now SetMinimumPlatformDistance sets minimumPlatformDistance to 7 when userDevice is TabletsAndPhones or IPhone4. In the platform spawning routine, the level-management check raises minimumPlatformDistance to 13 when tempDistance is at most 11, but only for TabletsAndPhones. The device enum on GameManager is probably being reworked so that TabletsAndPhones becomes IPhone5. Both references then have to point at the new member, or they stop compiling. I'm swapping the member name in place rather than adding a new branch or a fallback. The behaviour for this device class should stay exactly as it was: the same 7 minimum, and the same bump to 13.

IPhone4 keeps its current treatment, so the level bump still does not apply to it. The UI script's quit check is probably tied to the same rework, since it now compares against a GameReady state in place of MainMenu. Any other uses of the old enum names across the project still need a look. A test should set userDevice to IPhone5 and confirm two things: the minimum distance starts at 7, and it becomes 13 after a spawn whose tempDistance is at most 11. It should also confirm that IPhone4 gets 7 and never gets the bump.